When the scenes are built from the scene tables, every text starts out empty. In the Unity scene files these texts carry a starting value. The menu buttons (New Game, Continue, Language, Quit) have no labels until a script writes them. The Loading texts and the new-game confirmation prompt with its Yes and No are blank too. The scene tables should also record the starting text each object holds, so the built scenes look as the scene files do. Separately, the Yes and No buttons of the buy-a-letter dialog should reach the level's translation script as their labels.

Each scene is a table of pipe-separated rows: objects, parent, on or off, what the object holds, the fields it fills, and the methods a click calls. Host.Fill finds the object, assigns it to the named script fields, and binds the button calls. Nothing in the row gives a Text its initial content. A text that no script writes before it is shown therefore stays empty. In the menu this covers the four button labels, and in both scenes the Loading text. It also covers the ResetGameText prompt with its Yes and No, which is probably only written when the panel is opened, if at all.

The starting text belongs to the object, just as its on/off state and parent do. So I want it on the same row, as an optional seventh column described in the header comment. A separate defaults table would split one object's description across two places. Hard-coding the strings inside tapToPlay or level1Control would change the scripts' behaviour rather than the scene's contents. The column is optional, so most rows stay as they are. While I am in the header, I will make it describe the game's three scenes directly instead of pointing to an outside document.

In Host.Fill, if the row has more than six fields, the object's Text gets row[6]. I do this before the fields are assigned and the calls are bound. Any script that later writes the text, such as a translation script or tapToPlay, still overwrites it, which matches how a scene-file value behaves. I still need to check that button rows really carry a Text on the object Fill finds. The holds column is empty for NewGame, Yes and the others, so the label text has to come from the button's own creation path. If GetComponent<Text>() returns null there, Fill would throw.

The column position is the main edge case. A row with no calls, such as Loading or ResetGameText, must keep an empty sixth field so the text lands in the seventh. Otherwise the prompt would be bound as a click method. The string "   Language" has three leading spaces that match the scene file, so the row splitting must not trim fields. The long ResetGameText contains a question mark and an exclamation mark but no pipe, so it survives splitting. A future text that contains a pipe would break the row, which is worth noting in the header if it ever comes up.

The LetterYes and LetterNo rows fill nothing today. Their labels therefore never reach traducaoLevel1, even though its other dialog texts are wired through rows like panelLetterQuestion. I will have them fill traducaoLevel1.panelLetterYes and traducaoLevel1.panelLetterNo. I still need to confirm that those field names exist on traducaoLevel1 with a type that accepts the button. The matching Tips dialog rows are worth a look too, in case they have the same gap.

A test should build the menu scene and check these points. Continue shows "Continue", and Language keeps its three leading spaces. Loading starts with "Loading..." in both scenes. ResetGameText shows the full prompt before any script runs. A row without a seventh field, such as Notice, keeps whatever text it had before. Another check is that a script write after Fill replaces the starting text. Finally, after building the level scene, traducaoLevel1.panelLetterYes and panelLetterNo should be non-null.